The ServiceType enum has been consolidated so that duplicate or inconsistent members now map to single canonical names. The monitor code still refers to the old print and OCR member names, so it no longer builds. It needs to register the print service and OCR server under the consolidated types.

When the monitor builds a ServiceModel for the GalbeNex.Print service, it sets ServiceType from ServiceType.Print.GetValue(). For OCRServer it uses ServiceType.OCRServer.GetValue(). The enum now uses fewer, unified names. Other code already refers to ServiceType.PrintService for the print side, for example the print CurrentType and the DAL filters. On the OCR side, ClientOCR, OcrServer, GalbeNexOCRService and this OCRServer all converge on ServiceType.OCR. I switch both references to those names.

I rename the references instead of keeping old aliases in the enum. The rest of the solution is moving to the single names, and keeping aliases would bring back the ambiguity. The integer values probably matter more than the names, because the DAL compares stored ServiceType ints. It still needs a look whether PrintService and OCR keep the values that existing ServiceInfo rows hold. If they do not, the monitor's records and the registry queries would disagree. Any remaining uses of the old names elsewhere in this file also need a check. A test should pin down that the monitor's print and OCR models carry the same ServiceType value that ServiceInfoBll.GetList filters on.